The sliding puzzle shuffle is broken. The last piece never gets a shuffled slot, the first piece is handled wrongly, and some shuffles cannot be solved at all. Every shuffle should place every piece exactly once and always produce a puzzle the player can finish. An unsolvable board is a dead end for the player.

In `AutoSpriteSlicer`, `RandomPos` resets `_index` and calls `RandomNum` while `_index < transform.childCount - 1`, and `RandomNum` uses the same bound. So the last entry of `_tempRd` is never filled. `_tempRd` is also never seeded before shuffling, so its entries start at 0. `RandomNum` probably rejects values already in `_tempRd`, which means index 0 looks "taken" from the start and the permutation comes out skewed. Even once every piece is shuffled, half of all arrangements of a sliding puzzle cannot be solved.

My fix has three parts. I seed each `_tempRd[j]` with -1 in the same loop that records `_arrPos`. I use `childCount` as the bound in both places. After the shuffle I count inversions, and if the count is odd I swap the first two entries. That one swap flips parity and keeps the permutation valid, which is cheaper than reshuffling until the parity comes out even. The parity rule holds only if the gap sits in its home corner, which I take it does here, so I should confirm that. The swap reads `_tempRd[1]`. With a single child there are no inversions, so the swap never runs. `RandomAnswers` has the same off-by-one and seeding bug and needs the same bound and -1 fix, but it needs no parity step. A test should shuffle many times and check two things: each result is a permutation of 0..childCount-1, and its inversion count is even.